Each API wrapper, in this file and in the sibling wrappers, copies `policyResult.Result` (or `response.Result` / `outcome.Result`) into a short-lived local before returning `.Content` on the success path. That local adds noise and is named differently from file to file. The success branch should read the same everywhere. The returned status codes and content must not change.

Right now every success branch in this file checks `policyResult.Result.Content != null`. It then assigns `policyResult.Result` to a local `result` and returns `(HttpStatusCode.OK, result.Content)`. Otherwise it falls through to `(HttpStatusCode.BadRequest, null)`. The local serves no purpose. It is read once, right after it is assigned, and `Result` here is presumably a plain property on the policy execution result, so reading it twice matches what the null check already does. The sibling wrappers have the same pattern under the names `result`, `res` and `content`, and some spell out `ApiResponse<T>` explicitly. I'll inline the access as `policyResult.Result.Content`, matching the `response.`/`outcome.` form elsewhere, rather than introduce a shared helper. A helper would mean touching every method signature for a one-line win.

Edge cases: the null check and the BadRequest fallback stay exactly as they are, so a captured failure with no body still maps to BadRequest. I'll apply the same edit to all four methods here and to the other wrappers so they stay consistent. Existing tests should still pin down two things: OK with the body when content is non-null, and BadRequest with null otherwise. That includes an empty list counting as OK.